In the clipboard paste handlers, several local variables are named for the wrong thing. In the path-procedure paste, `pasteTask` holds the task the path came from, not the task it is pasted into. Elsewhere, a task is called `parentPath` and the new work object is called `oldWorkobject`. These names mislead anyone reading the paste logic. They should say what each variable actually holds, with no change in behaviour.

In the path-procedure paste loop, each item's `OriginalParent` is cast to `RsTask` and stored in `pasteTask`. That value is compared against `pasteTaskTarget` to detect a plain drag within one task. When it is such a drag, the path is removed and re-added to reorder it. Otherwise the same value is the key for grouping paths by source task in `tasksAndTheirPathProcs`. Next to `pasteTaskTarget`, the name `pasteTask` reads as if it were the destination, which makes the equality check and the grouping look confusing. Renaming it `pasteTaskOrigin` makes the comparison read as origin versus target. The reorder branch still operates on the same task object, just under a clearer name.

The same kind of misnaming shows up in sibling handlers, so I'll fix them together. The path and target-instruction `CanPaste` checks call the task `parentPath`, even though their own comments say it is the task of `pasteTarget`. That becomes `parentTask`. The target paste handler stores the drop target's work object in `oldWorkobject`, but that is the work object the targets move to, so it becomes `newWorkObject`. The physics-constraint removal stores `Parent` as `station` before checking whether it is a `Station`, so it becomes `parent`. These are pure renames with no logic change. Each rename has to cover every use within its scope so nothing still refers to an old name. Existing paste tests should pass unchanged. A test that same-task moves reorder and cross-task pastes group by source task would pin that behaviour down.